On the character select screen, pressing Previous from the first character wraps to the last one and always shows the unlock button, even when that character is already unlocked. The Buy button also does nothing. Both should behave properly so players can select owned characters and buy coins.

When onButtonPreviousClick runs at index 0, it sets currentCharacter to characterArray.Length-1, activates that entry and sets gameObjectSelected. Then it forces unlockButton on and selectCharacterButton off. The other paths already defer to checkCharacterStatus, which decides which button fits the current character. The wrap branch skips that check, so an owned last character looks locked. Rather than adding a second copy of the lock logic here, I'll call checkCharacterStatus, so there is one source of truth. I'll also trim the summary comment so it no longer describes the old behaviour. A test should wrap from index 0 with the last character both locked and unlocked and check which button shows.

onButtonBuyClick is empty today. I'll have it send "buy250Coins" to inAppGO and start InvokeRepeating on addInappCoins at 0 seconds, repeating every 1 second, so granted coins get picked up once the purchase finishes. I still need to check that addInappCoins cancels its own repeat. Otherwise repeated taps would stack invocations.